When the symbol scheme wizard opens from a device, the "bind to model" option starts ticked, unlike every other entry point, which starts on the template option. The wizard should open the same way everywhere, with the template option checked. The model should still be preselected in the editor so the user only has to tick the option.

Right now the constructor picks the first DbEquip among Params.Objects. It sets equipTypeEdit.EditValue to that device's EquipTypeId, or else to the first visible model. It also sets checkEquipType.Checked to whether a device was found. So opening from a device flips the default to "on the model", and the comment describes both states. I want to keep the preselection, since it means the check at finish rarely meets an empty value, and stop touching Checked. The designer's template default then holds, and the hand-made call to checkEquipType_CheckedChanged still disables the model label and editor at start. With no local variable left, I can fold the lookup into one expression and trim both comments to the single starting state.

The existing test clicks "Готово" as soon as the wizard opens from a device's symbol schemes. It expects the scheme bound to the model and the device, and now it would get a template. The test timer has to find checkEquipType on each open wizard, set it checked, and only then click "Готово". The test summary should say "На модель" is chosen. The test should still pin down that the model comes from the device.